The Rayfin connection panel never reflects the cameras it is given. When a collection of Rayfin cameras is bound to the control, its HasRayfins flag stays false, so anything bound to it never changes as cameras connect or disconnect. The connection view model bound to the control is not picked up either, and the control's XAML content does not appear to be loaded. The panel should load its markup and honour both bindings. HasRayfins should be true exactly when the bound collection has at least one camera. It should keep up as cameras are added or removed, or the whole collection is replaced.

Right now RayfinConnection registers a RayfinsProperty dependency property, but the Rayfins CLR property beside it is a plain auto-property. XAML bindings write through the dependency property, so a bound collection lands in the property store while Rayfins reads a separate backing field. RayfinConnectionVM has the same problem. Nothing ever assigns hasRayfins, so HasRayfins is always false and PropertyChanged is never raised. The class also has no constructor calling InitializeComponent, so the markup is probably never loaded. The neighbouring StreamQuality control has the same gap: it hand-declares fields for its named elements instead of getting them from its markup, and it needs the same constructor.

I'll make Rayfins and RayfinConnectionVM thin GetValue/SetValue wrappers, so code and bindings see one value. I also need to confirm that RayfinConnectionVMProperty is actually registered with a matching type. Watching only the Rayfins setter would miss binding updates, because WPF bypasses the CLR wrapper. So I'll pass a property-changed callback, OnRayfinsChanged, in the metadata. The callback removes the CollectionChanged handler from the old collection and adds it to the new one, so a replaced collection stops driving the flag. It then runs the same recompute directly. That covers the initial value and a null collection: Rayfins?.Count > 0 is false for null. The recompute accepts null event args, since it only reads the current collection. It raises PropertyChanged on every call, even when the value does not change. That is harmless for bindings and keeps the code simple.

A test should bind or set a collection and check that HasRayfins is false while it is empty. Adding one camera should make it true, and removing it should make it false again. Replacing the collection should make the flag follow the new one, and later changes to the old collection should have no effect. Setting null should give false. Each of these steps should raise PropertyChanged for HasRayfins.